The AddressJobsTest case that checks the Browse button gets focus after a required-field validation error is unreliable. It reads the button's Focused property, which depends on the real window having OS focus, so the result changes with the test environment. The check should confirm that focus went to the right place even when the window is not active.

Today the test finds the Browse button ("btnBrowse_AcsD") inside the "ctlAbbr" control and reads Button.Focused. Focused reports actual keyboard focus, and the OS only grants that when the form's window is active. Under a test runner, a CI agent or a background session that is often not the case, so the assertion can fail even though the form did move focus correctly. What the form controls is its own notion of the active control, and that is what the test should check.

So I'll cast "ctlAbbr" to ContainerControl and assert two things: the form's ActiveControl is ctlAbbr, and ctlAbbr's own ActiveControl is the Browse button. This follows the WinForms active-control chain without needing the window to be foreground. The cast assumes ctlAbbr is a UserControl or another ContainerControl, which I should confirm. The test should pin down that after the validation error, the form's active-control chain ends at btnBrowse_AcsD.